The explorer tests check things like following changes from another session, but nothing covers the everyday path a user takes through the context menus. There is no test that creates a reference model, a language and a model, renames the model, and deletes the model and the reference model again. There is also none confirming that a loaded plug-in can add its own menu entry and sees the explorer and the selected node. A regression in any of these would go unnoticed, so one end-to-end test should exercise the whole flow.

The test class already has helpers for driving the explorer like a user: LogOn, Click on a node with a menu text, Node to find the tree node for an object, PopUp to get a node's context menu, and Explorer.FindNode. The existing tests, such as TreeFollowsChangesOfAnotherSessionAfterThePoll, use these for synchronisation. Nothing walks through the German menu commands ("Neues Referenzmodell", "Neue Sprache", "Neues Modell", "Löschen") or through rename, and nothing checks the plug-in hook. I will add one fact that goes through the whole lifecycle rather than several small ones. Each step builds on the object the step before created, so a single test reads naturally and avoids repeating the setup.

After each creation I read the new object from TreeView.SelectedNode.Tag. That also checks that the command selects what it just created. Beyond that, I check that the workspace's CurrentRefModel follows the reference model, that the language lands under a "Sprachen" node, and that the "Modelle" group holds exactly one child with the expected text. Rename goes through Explorer.Rename, and then the node text must be "Umsatz".

For the plug-in I load ExplorerTestPlugIn through Session.PlugIns.LoadPlugIn, using its assembly location and type name. Then I assert three things: its "Testbefehl" entry shows up in the model's context menu, it received the same Explorer instance, and the node it got as selected has the model as its Tag. ExplorerTestPlugIn probably needs a look to confirm it exposes Explorer and Selected this way. I unload it straight afterwards so later steps and tests are not affected. Last, I delete the model and then the reference model, and FindNode must return null for each. That covers removal from the tree for both a leaf and a node with children.